Every one-stock trade screen built on the shared trade base (Time_n_TradeLayout, TradeDoneLayout, StockBrokerSumLayout, Time_n_TradeByPriceLayout) has to name the base's Loaded and Unloaded handlers in its own XAML. If a screen, or a new one, leaves that out, it never fills the stock combo or listens to live trades, and nothing flags it. The base should start and stop the subscription itself.

Right now StockTradeLayout exposes UserControl_Loaded and UserControl_Unloaded as protected, and the doc comment says the screens get "the handlers their XAML names". So each derived screen's root element must carry Loaded="UserControl_Loaded" and Unloaded="UserControl_Unloaded" for the combo to fill from Stock and for App.InterestingLivetrade to be called. That wiring is duplicated across four XAML files and is easy to forget. I'll add a constructor to the base that subscribes both handlers and make them private, so no screen can rely on the XAML names any more. I'm keeping the handlers rather than overriding OnLoaded-style methods, because FrameworkElement has no such virtuals for Loaded/Unloaded.

The catch is double subscription. If the derived XAML still names the handlers, the build should fail now that they are private, which forces those attributes out; I still need to go through each of the four XAML files and remove them. Even a double call to the Loaded handler is harmless because the listening flag returns early, and Unloaded checks !listening. Tab switches in ComboLayout fire Unloaded and then Loaded again, and the flag should keep that cycle correct. A test should check that a derived screen with no XAML event attributes subscribes on Loaded, unsubscribes on Unloaded, and resubscribes on a reload.